In the character and dress selection screen, local variables have meaningless names (gg, tmp, tmp2). This makes the selection loop and the dress grid layout math hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In selectChr, the loop walks chrs from index 1 and activates only the object whose index matches the chosen number. The loop variable is called gg, which says nothing about what it holds. I will call it plate, because each entry appears to be the visual plate for one character. In the dress layout loop, tmp is i/5 and tmp2 is the remainder within that group of five. They set y through the 80 spacing and x through the 70 spacing, so they are really the row and column of a five-wide grid. Naming them row and column makes the positioning arithmetic self-explanatory.

This is purely a rename of locals, so I am not touching the arithmetic, the loop bounds or the SetActive logic. Nothing outside these methods refers to these names, so nothing else has to change. I would only confirm that the build still compiles and that the screen places and toggles items exactly as before.